The scaling helpers work only with whole-pixel integer values and always need a control to read the DPI from. Painting and layout code also needs to scale fractional values, such as a page coordinate given at 96 DPI, to a control's screen. Some code has no control at hand and needs the screen's DPI ratio directly.

Today the scaling helper has `Scale(Control, int)` and size overloads. They take the control's factor from `GetScaleFactor` and round to integers. Callers working with double coordinates, such as page positions laid out at 96 DPI, lose precision if they go through the int overload. They would have to repeat the factor math themselves. I'm adding a `Scale(Control, double)` overload that multiplies by the factor's Width only, so scaling runs across. That matches how the int overload is used for horizontal values. A caller scaling vertical doubles should keep in mind that it uses the X factor.

For code with no control, I'm adding `OSScaleFactor`. It reads DpiX and DpiY from a Graphics made for the desktop (`IntPtr.Zero`), divides each by 96, and disposes the Graphics right away. It gives the primary or system DPI, not a per-monitor value, so control-aware callers should keep using `GetScaleFactor`. Tests should check that `Scale(control, 10.5)` equals 10.5 times the factor width with no rounding. At 96 DPI, `OSScaleFactor` should be (1, 1).